The Tek test file still asserts on helpers from the shared DataExchange and ModelData layers: cross-section mapping round-trips, a "rebar" material lookup, a concrete check, and a national-code display name. It probably no longer builds cleanly against those libraries, which blocks the whole suite. The tests should cover only Tek-side behaviour so the suite builds and runs again.

Two tests in this file reach past the Tek layer. The mapping round-trip test ends by building a `CrossSectionMapping` through the `Ralnelix.Structural.DataExchange.Utilities` namespace. It serialises it with `GetXElement`, reads it back with `GetMapping` under `MappingSource.General`, and checks the catalog id and section name. The enum and extension test checks `"rebar".GetMaterialType()` against `MaterialType.Rebar`, `"concrete".IsConcrete()`, and `NationalCode.Eurocodes.ToDisplayName()`. These members probably belong to the shared libraries and have moved, been renamed or been dropped there. That would leave this file failing to compile even though the Tek code it targets is fine.

I'll remove those assertions and the now-unused `DataExchange.Utilities` using. I won't try to re-point them at new API names. Their behaviour belongs in that library's own tests, and chasing it here would couple the Tek tests to it again. Everything else stays. That includes the user mapping round-trip on `MappingSource` and the parameter strings, the `ExportMode` ordering check, and the `"Reinforcement steel"` and `"Masonry"` material lookups, which still pin the Tek-facing behaviour. I still need to check that the remaining material lookups resolve in this project. I also need to confirm that nothing else in the file uses the removed namespace, and that the shared library's tests cover section mapping and the rebar and concrete classification.